The private helper in Lanrilin.Magma.Football.Navigation that picks a layer for a graphic is named UpdateDestinatiion: it is misspelled and does not describe what it does. Give it a correctly spelled name that says it works out the graphic's layer, so callers and readers can understand and find it.

The helper takes a Graphic and a UIRequest. It returns early when either is null. Per its summary, it finds a layer for the graphic on a suitable server. A graphic that already has a layer is left alone, and when no server fits, the layer stays null without an error. The call site runs it inside a try block, just before FootballNavigation.UpdateGraphicIcon. The name is the trouble: "Destinatiion" has a doubled i, and "destination" says less than the summary, which is all about the layer. I'll rename the method to DetectLayer, which fits the summary.

This is a rename only. The signature, the null guard and the body stay as they are. The method is private, so the one call site here should be the only caller, but I'll still search the project for the old name in case another file mentions it. No behaviour changes, so existing tests should keep passing. Nothing new needs pinning down beyond the project building cleanly.